In the spatula script `_YaoChi_S`, the local variables that hold the vessel direction and the vessel's lab object have names that say nothing. In `Update` and in the `GetYP` coroutine, the vector from the spatula to the vessel is called `du`, and the looked-up `LabObjectChem` for the vessel is called `obj`. This sits right next to `labObj`, the spatula's own object, so it is easy to mix up the source container and the spatula when reading the scoop logic. These locals should get names that make clear they refer to the vessel (`gmeRongQi`). Behaviour must stay exactly as it is.

Today, `Update` works out `du` in two places as `gmeRongQi.transform.position - gmeObjMain.transform.position`. It then moves the spatula to the vessel position minus the normalized `du` times a stop distance. That distance is a flat 0.08 on the add path. On the delete path it is 0.085 scaled by `gmeObjMain.transform.localScale.x`. `GetYP` does the same thing near its end, aiming at the `PositionChildName` child and using 0.08 times the x scale. Earlier in `GetYP`, `obj` holds the result of `Lab3D.FindLabObjectByGameObject(gmeRongQi.gameObject) as LabObjectChem`. That code looks for the first "wutai" entry, checks `yp_zhiliang[i] >= 1f`, and adds 1.5 ml to `labObj.chemContainer`. It subtracts moles from `obj.chemContainer.yp_mol[i]` and calls `LabRongQi.UpdateChemContainer`.

The trouble is only for readers. `du` tells nothing about its direction, and `obj` next to `labObj` hides which container is the source and which is the spatula. This matters most in the mole subtraction, where both appear within a few lines.

I'll rename `du` to `toRongQi`. The name states the direction: it points from the spatula toward the vessel, matching `gmeRongQi`. I'll rename `obj` to `rongQi`. I thought about pulling the repeated direction math into a helper, since three sites compute the same vector. But the stop distances and targets differ: two use the vessel origin, one uses a child transform, and only some scale by x. A helper would need parameters that hide those differences. Keeping this a pure rename also keeps the risk at zero.

Each `du` lives in its own block scope: the two `Update` branches and the tail of `GetYP`. So renaming all of them to `toRongQi` causes no clash. In `GetYP`, `rongQi` is declared at the top of the coroutine and `toRongQi` near the end. These are different names, so nothing is shadowed. I need to check that no field called `rongQi` or `toRongQi` already exists on the class, since a local with the same name would shadow it quietly. I also need to make sure I catch every use of `obj` inside the loop, including the `midu`/`fenziliang` expression and the `Mathf.Min` bound. A missed one would fail to compile, which at least shows up right away.

I'm not touching the comments, the odd `yp_zhiliang`/`wutai` naming, or the logic itself. That includes the note that `YPname` is set even when the scoop fails. The coroutine is started by string name through `StartCoroutine("GetYP")`, and the method name stays the same, so that still works.

Testing should pin down that behaviour hasn't moved. Scooping from a vessel holding at least 1 g of the first solid should still put 1.5 ml into the spatula. It should take `min(2·midu/fenziliang, yp_mol)` from the source, and the spatula should end up 0.08 short of the vessel origin. A source below 1 g should leave both containers untouched. The delete-path stop point should still scale with the spatula's x scale.